When I add a new user and change a module right in the access dialog, the change is lost if I confirm the dialog with F11. Confirming with the Insert button works. With F11 the dialog closes as if the change were accepted, but once the user is saved, that module's right still has its old value. F11 is a normal way to confirm these dialogs, so it should keep the edited right exactly as the button does. A test should add a user, change a right with F11 and check what is stored.

In the access dialog, the confirm path switches on `_modo`, and the F11 key handler probably reaches it through `frmEnter`. In the `CRUD.Insert` case it calls `this.frmInsert()`, checks that the result is not null, calls `_formParent.setCancel(false)` and closes. The result of `frmInsert()` is dropped. The method that builds the record declares a local `_AccesosPerfiles` that shadows the field, so building a record never changes the one the form holds. `strBtnInsert` and `strBtnSelect` avoid the problem by assigning the returned value to the field themselves. The F11 path never does that, so the field keeps whatever it had before. The parent then probably reads that stale record, and the toggled `chkBaja` never reaches the database.

The smallest fix that fits the existing design is to assign the result in that branch, `(_AccesosPerfiles = this.frmInsert()) != null`, the same way `strBtnInsert` does. I could instead make the builder write to the field, but the comment there says that building leaves the form's record alone and that callers store it. Changing that would alter every caller. So I keep the builder as it is, add a short note in the insert branch, and add `frmEnter` to the list of callers named in the builder's comment. The other `_modo` branches of this switch may drop their results the same way, and that still needs a look.

The test drives the real UI. It signs in as admin, opens the user list, starts an insert and fills in the required fields. It selects the "Clientes" row in `dgvAccesosPerfiles` and opens the rights dialog. It checks that `cboModuloID` shows Clientes, unchecks `chkBaja` and sends F11 through `frmAccesosPerfiles_KeyDown`. After the user is saved, it asserts that `AccesosPerfilesDA.SelectByUsuarioidModulo(nuevo.Usuarioid, 116).Baja` is "0". The cleanup closes the list, signs in as admin again and deletes the user if it was created.